When a freight order's current present list contains the same goods ID more than once, rebuilding the goods lookup throws because of the duplicate key. The task-needed-goods check should tolerate duplicates and record each goods ID once, instead of failing.

Right now, when `curfrightID` differs from `ts.frightID`, `TaskNeedGoods` reloads `dict` from `ConfigFreightRandom` and refills `dict2` by looping over `ts.currentPresent` and calling `Add(goodsID, 1)` for each entry. Any goods ID that appears twice makes `Add` throw on the second occurrence, and that aborts the whole lookup. The comment above the block even calls out this failure. `dict2` only ever holds the value 1, so it is really being used as a set. Storing each ID once loses nothing.

The simplest fix is to assign through the indexer, which overwrites the entry instead of throwing. I could guard with `ContainsKey` or `TryAdd`, but that would be more code for the same result. I'll update the comment to say duplicates are stored once. The other problem the comment notes stays as it is: orders that change under the same freight id are still not added to `dict2`. A test should give `currentPresent` a repeated goods ID and check that the lookup completes with that ID present once.